The ProtoSerializer can read CustomParamsMessage but cannot serialize it, so the client cannot send that message through the model. It should write CustomParamsMessage as an empty body, the same way the other memberless messages are written. It should also reject subclasses instead of quietly writing them as the base type.

The serializer file already has a reader for CustomParamsMessage. Its doc comment describes a loop that skips every field, so only the instance itself survives. The matching Write overload is missing, so the type cannot round-trip. CustomParamsMessage has no serialized members, so the writer has nothing to put on the wire. The only job left is to check the type. If the runtime type is not exactly CustomParamsMessage, it calls TypeModel.ThrowUnexpectedSubtype. I follow the exact shape of the writers for VerifyPurchaseResponse, VideoAdWatchedMessage, WorkshopMessage and WalletUpdateMessage rather than adding a generic empty writer, because the rest of the partial class dispatches on one overload per concrete type.

The argument must not be null, and callers are probably responsible for that. Tests should check that a plain instance writes zero bytes, that it reads back as a new instance, and that a subclass instance throws. I still need to confirm the model's dispatch routes CustomParamsMessage to this overload.